The connection-status button's click handler is misspelled "ConntedStatusBtn_Click", and its log messages carry the same typo. Searching logs or code for "Connected" misses it. The handler and its trace and error messages should be spelled "ConnectedStatusBtn_Click", with behavior unchanged.

Today the handler named ConntedStatusBtn_Click returns early when sipController.ConnectSipIsRunning is true and logs a trace saying so. Otherwise it logs a trace and reconnects only when no call is active or ringing. An exception goes to ErrorException. All three log strings repeat the misspelled name, so anyone searching for the correct spelling misses both the handler and its log lines. This belongs with the wider typo cleanup, alongside Balloon, TimeStamp, Normalize, StatusCheckFrequency and environmentUsername. I rename the method and update the three string literals to match, and leave the control flow untouched.

The real risk is the XAML. A WPF button probably wires Click="ConntedStatusBtn_Click" in markup. If that attribute keeps the old name, the build fails, or the button loses its handler if it is wired some other way. So I need to search the project for every reference to the old name and update it too. A test should pin down that the button still invokes the handler, that it still skips while ConnectSipIsRunning, and that the logged text reads "ConnectedStatusBtn_Click".